The info popup treats its "provideAndTime" line as optional: setup only looks up the time and provide fields when that line exists. Popup layouts without it still crash, though. Filling in level data writes the work time, adding a profit writes into the provide container, and showing or clearing the popup toggles and resizes the provide line, all without checking that these exist. Popups whose layout omits the provide line should open, show and clear without errors. The cost line and description should behave as they do now.

During setup, myProvideLine is looked up with findChildByNameAndTypeDeep. Only when it is non-null are myProvideItemContainer and the related fields resolved, and the time field probably resolves there as well. The comment even says the line is optional and that those fields then stay null. Yet setData calls myTime.setText unconditionally and passes myProvideItemContainer to InfoPopupUtils.addProfitToLine whenever levelData.Profit is set. showContainers reads myProvideItemContainer's child count, and clearPopup deactivates, clears and zero-sizes the provide line. Each of these dereferences null when the layout has no provide line.

I'm keeping the line optional rather than making it required or building a placeholder, because other layouts depend on leaving it out. I'll guard each use site instead. myTime gets a null check of its own, so it's correct however it was resolved. The profit call and the child-count check key on myProvideLine, since the container is only looked up when the line exists. If the line exists but has no "itemsContainer" child, these calls could still fail. That was already true before, so I won't change it here. In clearPopup, the whole provide block moves under one myProvideLine check. The cost line handling, description and return values stay as they are, and I'll update the setup comment so it says these methods skip the missing fields.

A test should build a popup whose layout has no provide line, then run setData with a non-null Profit, show it and clear it, expecting no exceptions and the cost line active. A second case with the provide line present should still show it only when profit items were added.